The parameterless RelayCommand and the typed RelayCommand<T> are two separate copies of the same logic: delegate relay, CanExecute, hooking CanExecuteChanged into WPF's CommandManager, and a manual Update. Any fix to one has to be repeated in the other, so they can drift apart. I want a single implementation behind both. Existing callers must keep constructing RelayCommand with an Action and an optional Func<bool>, with the same behaviour.

Today RelayCommand keeps its own _execute, _canExecute and a private _canExecuteChanged handler. Its CanExecuteChanged accessors subscribe each handler to both CommandManager.RequerySuggested and that private delegate, and Update raises the private one. RelayCommand<T> implements IUpdateableCommand too and probably does the same work with a typed parameter. I will keep the typed class as the only real implementation and make RelayCommand a thin subclass of RelayCommand<object>. Its constructor wraps the Action as a lambda that ignores its parameter, and wraps the Func<bool> the same way. A null execute or canExecute stays null rather than becoming a lambda, so the base can still treat a missing canExecute as always true. A null execute should also still raise ArgumentNullException, but only if the base constructor checks for it, and I need to confirm that it does. I prefer this to a shared abstract base because the generic class already carries all the behaviour.

The risk is the parameter path. For T = object, a non-null parameter always matches `parameter is T`. A null parameter, which is typical for parameterless bindings, could reach TypeDescriptor's ConvertFrom, so I need to look at how the base handles null before the conversion. A test should pin down four things: execute and CanExecute work with a null parameter, a null canExecute means executable, a null execute throws, and Update raises CanExecuteChanged.